In the parameters form, the "Reguły rotacji" tab has add, update and delete buttons and click handlers whose names contain "NIP", even though they manage rotation rules, not tax identifiers. This misleads anyone reading or testing the form. The controls and handlers should get names that reflect rotation rules. The UI test that drives these buttons by handler name must keep working, and the form must behave exactly as before.

In frmParameters, the three buttons on tabPage3 next to _gridViewRotacje are named cmdAddNIP, cmdUpdateNIP and cmdDeleteNIP. Their handlers open frmRegulaRotacji to add or edit a rule, or remove the selected rule from the grid. The "NIP" naming is probably left over from another form's button layout and does not fit this tab. I'm renaming everything to the Regula suffix: the fields, the designer instantiation, the Controls.Add calls, the Name property strings, the Click wiring, and the three handler methods. The designer code loads the button images with resources.GetObject("cmdDeleteNIP.Image") and similar keys. Those keys have to be renamed in the .resx along with the code, or the icons will fail to load. That still needs a check.

The test invokes the handlers by name as strings through Dialogs.Call(f, "cmdAddNIP_Click", ...) and the matching update and delete calls. That is reflection, so the compiler won't catch a stale name. The test would only fail at runtime when the method is not found. I'm updating the three strings to cmdAddRegula_Click, cmdUpdateRegula_Click and cmdDeleteRegula_Click. The test's assertions stay the same, so the rename is checked end to end: after add, the grid has one row "Akcesoria". The update dialog is pre-filled with "Akcesoria" and "14". The saved rule has group 3, 21 days and Color.Green. Delete, confirmed with Yes, empties the grid. I should also search the project for any other string references to the old names.